The unique install ID is currently seeded from the local clock's text form, not a random value. Two installs first run in the same second get the same ID, and the value depends on locale formatting. The ID should be effectively unique per install and keep persisting across calls.

Right now UiidUtility.Get reads uiid.sav through FileStorage and, if the stored string is null or empty, builds one from System.DateTime.Now.ToString() and packs it back with ObjectPacker. That text only has whole-second resolution and follows the current culture's format. So distinct devices can collide, and the string's shape varies by region. Calling it a "unique" ID is misleading.

I'll replace the seed with System.Guid.NewGuid().ToString(). That gives a random, fixed-format value and needs no extra code. The load, the empty check and the save path stay the same, so IDs already stored as time strings keep being returned unchanged. I'll leave them alone rather than migrate them. I'll also update the doc comment to say GUID. A test should pin down that a missing file yields a GUID-parseable string, and that a second call returns the same value.